FX_Bonus, the effect played on a car after a pickup or a hit, keeps its own copy of the logic that switches the effect's object off once its lifetime is over. FX_AutoDeactive already does this job. The two copies can drift apart. FX_Bonus should reuse the shared behaviour and still end up idle, so that CarCollision_FENRATRA can replay it.

Right now FX_Bonus resets a timer in OnEnable and adds Time.deltaTime to it in Update. Once the timer reaches a fixed Life of 1 second, it calls gameObject.SetActive(false). The idle state that results is what CarCollision_FENRATRA looks for before it replays the effect through FX_Mgr.replayFX. FX_AutoDeactive is already the shared component for switching an effect off when it is done, so I will make FX_Bonus derive from it and drop the private timer. I keep FX_Bonus as a named empty subclass instead of swapping the component on prefabs. That way existing references and any GetComponent<FX_Bonus> lookups still resolve.

I still need to check FX_AutoDeactive. Its lifetime may be a serialized field or may come from the particle system, not a hard-coded second. Its OnEnable and Update must not be private in a way that breaks when the class is inherited, and it must restart its countdown every time the object is enabled again. If its lifetime is a field, the FX_Bonus prefabs may need a value set. A play-mode test should confirm that the object switches off after its lifetime and plays again on a second hit.